The service-account login always goes to the default Google token endpoint. Deployments that must reach a different token server have no way to set it. The token server should be configurable wherever calendar credentials are built. Backup file paths should also stop relying on hand-joined backslashes.

Right now the backup code builds its ServiceAccountCredential from an Initializer that takes only GlobalVars.ServiceAccountEmail. That means token requests always go to the library's built-in token URL. The Initializer has an overload that also takes a token server URL, so the simplest fix is to pass Properties.Settings.Default.TokenServer to it. I'd rather not subclass or replace the credential flow. Scopes and the impersonated User stay as they are. The same construction exists in the code that lists calendars and inserts events, so that call site needs the same change. The TokenServer setting has to exist in the application settings with a sensible default, probably the standard endpoint, so current installs keep working.

While I'm here, the per-calendar JSON file is written by concatenating m_calendarBackupFolder, a backslash, and the name. Path.Combine handles trailing separators properly. The restore side builds "calendar\\Backup_" as one segment, so it should pass the pieces to Path.Combine separately. A test should check that the file lands in the expected folder and that the credential uses the configured server.